Some local names in the warning-balloon code of the UyariAlani class are misleading. The DockPanel that holds the balloon's icon and text is called `dizi` ("array"), but it is a layout panel. The DispatcherTimer that fades the balloon out is called `sure` ("duration"), but it is a timer. Anyone reading the fade and click-to-dismiss logic has to work out what these names refer to. They should be renamed so each one says what the object is or does. The balloon's behaviour, timing, look and dismissal must stay exactly as they are now.

The method in UyariAlani builds each warning balloon. It puts an icon and a wrapping TextBlock into a DockPanel named `dizi`, with the icon docked left, and sets that panel as the `Child` of a Border `kart`. The Border fades in over 160 ms. A DispatcherTimer named `sure` ticks after 7 seconds for an error and 4 seconds otherwise. On each tick it skips if the mouse is over the card. Otherwise it stops itself and fades the card out over 400 ms, then removes it from Children. A left-button-up on the card stops the same timer and runs the same fade. Neither name fits its object: `dizi` suggests a sequence, and `sure` suggests a TimeSpan, not the thing that schedules the fade.

I'll rename `dizi` to `icerik`, since it is the card's content, and `sure` to `sonmeZamanlayicisi`, the fade-out timer. The nullable declaration followed by assignment stays as it is; the lambdas capture the variable, and I am only renaming. I also considered removing the duplicated fade-out code shared by the tick handler and the click handler. That would change structure, not naming, so it belongs in a separate change. The other files in this cleanup get the same treatment, names only.

There are no edge cases in logic, because no behaviour changes. The only risk is a missed reference. The timer's name appears in six places: the declaration, the assignment, the Tick subscription, the stop inside the tick, the stop in the click handler, and the final Start. Missing one would fail to compile, not fail quietly. The panel's name is used in its declaration, in two Children.Add calls, and in the Border's Child initializer. Both are locals, so nothing outside the method refers to them.

The compiler is the main check. A useful UI-level test would still pin down the behaviour. A balloon should stay visible while hovered past its interval, fade and be removed once the mouse leaves and a tick fires, and disappear at once when clicked. The interval should be 7 seconds for errors and 4 for other warnings.